The managed label wrappers LabelDefineBind, DefineEnumerable and DefineEnumerator each declare a readonly native holder of a Standard type that does not exist under that name today. Their native holders are also probably never created, so using or disposing a wrapper would fail. Each wrapper should build and own a live, empty native holder from construction onward.

Each of the three wrappers has a readonly m_native field typed as global::Mileria.GXW3.Standard.NativeLabelDefine, NativeDefineEnumerable or NativeDefineEnumerator. In the Standard namespace those holders are currently called NativeHolderRv, NativeHolderRx and NativeHolderSt. They own Detail.rv, Detail.rx and Detail.st blocks, and their parameterless constructors set _ptr to null. I am renaming those classes, their constructors and the doc cross-references so the wrapper references resolve. Apart from that, m_native is declared without an initializer. I still need to check whether any wrapper constructor assigns it. If none does, it stays null, and every dispose path that goes through m_native would throw.

I am giving each field an initializer that constructs the matching holder. I prefer this to adding assignments in constructors because the field is readonly, every constructor then gets the holder, and a constructor added later cannot skip it. The new holder starts with a null _ptr, so I need to confirm that its Destroy tolerates a null pointer before reading offset 4 or calling Module1.alo. A test should construct and dispose each of the three wrappers, including disposing twice, and check that this does not throw and that nothing is released for an empty holder.